Two dashboard failure paths need to leave the player able to carry on. After an "Unauthorised Access" refresh, the login screen should be usable: its name field appears, and closing the warning keeps what was typed. An offline leaderboard should show an alert and hide its loader.

Today the unauthorised-refresh test clicks referashCash_Btn, checks the "Unauthorised Access" message, then only waits up to 1 for Host.ActiveScene == 1. That proves the scene switches, not that the player can log in again. The warning is probably still up over the login scene, and dismissing it may reset or cover the login form. I'll widen the wait to also require Shown("UserName_Log_IF"). Then I type Name, click warning_Obj/close_btn, run 0.5 and assert the field still holds Name. That pins down that closing the carried-over warning doesn't wipe the user's input. The code that resets the field when the warning closes still needs a look.

The leaderboard request probably has no failure branch, so with the network off the loader can stay up forever and nothing is reported. I'll add a test that reaches the dashboard, opens the menu, calls Host.Network(false) and clicks LoaderboardBtn. After running 1 it asserts warning_Obj is shown and loader_Obj is hidden. The fix belongs in the leaderboard's request error path, reusing the shared warning rather than adding a separate alert.